The GATT operation queue in the BLE connection manager can start a new notification change before the previous descriptor write finishes. Overlapping GATT operations fail. Queued operations should run strictly one at a time, and the queue must not stay stuck after a disconnect.

Today ProcessQueue dequeues and runs the next action whenever _queue has items. The descriptor-write completion handler calls ProcessQueue so the next notification change starts there. Nothing stops ProcessQueue from being called from other places while an operation is still outstanding, for example when new work is enqueued. In that case a second action runs before the descriptor write callback arrives. GATT allows one outstanding operation at a time, so this breaks. The completion callback ordering alone does not serialize the queue.

I'll keep a _queueBusy flag under the existing _lock. ProcessQueue only dequeues when the flag is clear, and sets it in the same critical section. The descriptor-write completion clears it before calling ProcessQueue. OnDeviceDisconnected also clears it, because a disconnect means the pending write's callback probably never comes. Without that reset the queue would stay busy forever, including across AutoReconnect. Whether the queue itself should be cleared on disconnect still needs a look. A test should enqueue two actions, call ProcessQueue twice, and check that only one runs until the write completes. It should also check that a disconnect unblocks the queue.